The Marigold channel plugin spells its reserved column names and its name-cleaning calls differently from the way the same plugin code is written against another version of the shared libraries. Because of this, every change carried between the two has to be reworded by hand, which is slow and easy to get wrong. The Marigold files should use that other version's vocabulary for the reserved offer and core column names and for illegal-character removal. The values and the output must stay exactly what they are today.

In this file the dynamic-content builder reads reserved names straight from CommonNames. It uses CommonNames.ChannelExecutionID to find the mapped email field, and names the same column in the MarigoldUserException raised when that mapping is missing. CommonNames.OutputName is the attribute for the DataflowTemplate mode, and CommonNames.RPContactID is read from each row when building a CampaignTriggerPackage. The template name is cleaned with the static QueryGeneratorHelper.RemoveIllegalCharactersExSpace. The code that pairs with this file against the other library version writes these as ReservedWordsForOffers.ChannelExecutionID, ReservedWordsCore.OutputName, ReservedWordsCore.RPContactID and an extension call on the string. That naming difference is one thing that makes the files drift apart.

I could rewrite the other side to use CommonNames, but that side is the vocabulary I want to converge on. So I'll add a small file in this namespace. It holds ReservedWordsForOffers and ReservedWordsCore, whose constants are defined as the CommonNames values, and an internal MarigoldVersionNames class with RemoveIllegalCharacters and RemoveIllegalCharactersExSpace extensions that simply forward to QueryGeneratorHelper. Then this file switches to those names. Because the constants equal CommonNames, the field-mapping lookup, the exception's column name, the DataflowTemplate attribute and the logical RPContactID lookup are unchanged. The NORTALIA_DYNAMIC_CONTENT_ template name is built from the same cleaned string. One edge case is dynamicContent.Name being null: the extension call passes it to the helper just as the static call did, so behaviour there is whatever the helper already does.

Other Marigold files need the same treatment. The channel endpoint nickname and id fragments should use the extension form, and a few call sites need aligning, such as the GetBatchImportName call and the cast on ProcessInstance; those still need a look. Tests should check that each new constant equals its CommonNames counterpart. They should also check that a dynamic-content name containing illegal characters and spaces gives the same template prefix as before, and that the missing-mapping exception still names the ChannelExecutionID column.